The test for tags only checks that a newly added tag shows up in the tag list. Nothing confirms that the tag can then be chosen on an item and is saved with it. That end-to-end path needs test coverage so regressions in tagging items get caught.

The current test, A_new_tag_is_listed, adds "Fresh" through the Add helper on a fresh Started() phone. It asserts that tagsCollectionView[0] reads "F | Fresh", and then it returns a completed task. That covers the listing only. I want to extend the scenario instead of writing a separate test, because the tag already exists on that phone instance. So I keep a reference to the phone, go back, open Items, and start a new item through addItemFab. I enter barcode 111 and name Milk, open the Tags picker, and tap the first entry.

The screen after the tap should show "Tags" followed by "Fresh". I strip carriage returns so line endings can't break the comparison. After tapping SAVE, I check persistence directly by reading item "111" from SQLiteItemsService and asserting that its Tags equals "Fresh". This means the Run lambda becomes async. I rename the test to say that the tag is also picked on an item.